Two native extern declarations in Module1 have unreadable single-character names, ᜀ and ᜁ, and one parameter is called A_0. Callers like GetBits and the clipboard-opening path are hard to read. Give these declarations descriptive names that match the native functions they bind, without changing behaviour.

Module1 declares native imports marked SuppressUnmanagedCodeSecurity and MethodImpl Unmanaged/PreserveSig. One takes an EnhMetafile*, a uint size and a byte* buffer and returns a uint. That matches GetEnhMetaFileBits, and GetBits calls it that way. The other takes a Window* and returns an int, and it is what the clipboard-owner path calls. That is OpenClipboard. Both are named ᜀ and ᜁ. Since ᜀ is overloaded with other members, such as the area/size helper, it is hard to tell which one a call resolves to. I will rename both to their native names and rename A_0 to owner, matching the argument the caller already passes.

Renaming the managed method could matter if the native binding depends on the method name. The declarations use MethodCodeType.Native, so the binding probably does not, but I still need to check that. Callers must be updated: GetBits and the clipboard call site. In the same pass I will also rename the ᜀ helper that writes the size into the area to SetExtent. Nothing new needs testing beyond building and confirming that clipboard and metafile export still behave as before.